Opening the condition editor for a record type trait that is marked as a form condition throws a null reference error when the trait has no metadata or no conditional logic yet. This happens for new or partially configured traits. The editor should open with an empty condition setup instead of crashing.

The constructor of RecordTypeConditionItemViewModel first checks IsFormCondition and throws InvalidOperationException if it is false. It then reads RecordTypeTrait.MetaData!.ConditionalLogic! using null-forgiving operators. Those operators only silence the compiler. If MetaData is null, the access to ConditionalLogic throws. If ConditionalLogic is null, FormConditionMetaData is null and the next line fails when it reads ConditionFilters. A trait flagged as a form condition can probably exist before any logic has been saved, so both cases are realistic.

I'll switch to null-conditional access and fall back to a new ConditionalActionMetaData. That gives the view model a usable, empty object. I prefer this to throwing a clearer exception, because an unconfigured condition is a valid starting state and not a misuse. The Conditions line already tolerates null ConditionFilters and leaves Conditions null, so it needs no change. Edits to the fallback object are not attached to the trait's MetaData, so I still need to check whether saving writes FormConditionMetaData back. A test should build a form-condition trait with null MetaData, and one with null ConditionalLogic. It should assert that construction succeeds and that Conditions is null.